Three problems sit in the issue download service. When the server answers a cover check with 304 Not Modified, the caller gets an exception instead of a plain "not updated" result. When an issue has duplicate video annotations, the video download items are built from the wrong annotation positions. Thumbnail URLs break when an issue's settings have no thumbnail format. The 304 case should return false quietly and any other failure should still throw. Each video download item should point at the right annotation. Thumbnails should fall back to the default format when the issue gives none.

For the cover check, the code builds a GET request with a LastModified header and calls request.GetResponse() inside a using block, then tests for HttpStatusCode.NotModified to return false. The existing comment already notes that GetResponse throws WebException for non-success codes, so that branch is probably never reached through the normal path and a 304 shows up as an exception. I want to catch the WebException and take the response from ex.Response. If that response is a 304, I pass it into the same using block so it is disposed and the existing NotModified branch returns false. If there is no response, or it carries any other status, I rethrow with a bare throw so callers see the original exception and stack. A test should fake a 304 and expect false with no exception, and fake a 404 or 500 and expect the WebException to come through.

In CreateIssueVideoDownloadList, the index handed to CreateVideoDownloadItem comes from distictVideos.IndexOf(p). The old comment says CreateVideoDownloadItem reads issue.VideoAnnotations by that index. So as soon as Distinct drops a duplicate, later positions shift and the wrong annotation is used. Taking the index from issue.VideoAnnotations.IndexOf(p) fixes that. That IndexOf uses the same equality as Distinct, so it returns the first occurrence, which is the element Distinct kept. The scan stays quadratic, as the existing comment warns, but building a lookup is out of scope here. A test with duplicate annotations should check that each item refers to the matching annotation.

For thumbnails, string.Format is called with issue.GetSettings().ThumbsFormat directly. A null format throws and an empty one yields no page part. I fall back to the thumbFormat value when the setting is null or empty. I still need to check that thumbFormat holds a sensible default with a {0} placeholder. Tests should cover null, empty and a custom format.